On the gate scan page, an attendee's identity photo sometimes fails to show, and once it fails, scanning the same attendee again still shows no photo. Photos should display reliably. A photo that failed to load should be tried again on the next scan rather than staying blank.

ShowIdentityPhoto caches one bitmap keyed by _photoAttendeeId. When the key matches, it reuses _photoBitmap and collapses the image if that bitmap is null. A failed load therefore sticks: the id is recorded, the bitmap stays null, and every repeat scan of that attendee hits the cache and shows nothing. To fix that, the cache should count as a hit only when the key matches and _photoBitmap is not null. The attendee with no photo path, whose key is null, then falls through to the normal path. That path probably clears the photo, which I need to confirm.

The load failure itself looks like stream ownership. The bytes go through a writer in a using block, and disposing the writer also closes the underlying stream. That happens before the rewind and before the bitmap reads it. Calling DetachStream after StoreAsync keeps the stream open for the bitmap. A test should check that a repeat scan after a failed load fetches the photo again, and that a successful load is reused without another fetch.